The physics rule tests are meant to cover the casts and contacts the physics jobs rest on, through Sensor and RigidbodyMover. But the class also checks the order of collision and trigger messages through a recording behaviour. It shares scene loading with the cast tests and clears a global message log on every load. The class should cover only Sensor and RigidbodyMover queries and keep no message log state. Its summary should say exactly what it tests, and message ordering should be covered elsewhere.

Today Load resets Player_Loop, clears Recorder.log, loads the scene through a build callback and steps three frames. Only one test relies on that clear: Collisions_Enter_Then_Stay_And_Triggers_Enter_Then_Exit. It drops a sphere from y 5 through a trigger block called Zone onto a Floor block. It then expects the first three messages to be OnTriggerEnter Zone, OnTriggerExit Zone and OnCollisionEnter Floor, and every later message to be OnCollisionStay Floor. Finally it expects the ball to rest at y 0.5 with no vertical velocity. That test is about message dispatch and resting-body behaviour, not about Sensor or RigidbodyMover. It is also the only reason this class depends on Recorder's static log.

I will drop that test and the Recorder.log.Clear() call in Load, since nothing left in the class reads the log. I will also cut the summary so it names only Sensor and RigidbodyMover. I considered keeping the test and only isolating the log clear inside it. That would still leave a message-order check in a class whose stated scope is casts and contacts.

The remaining tests still go through Load, Block and Frames. The slope test still asserts grounded, not touching sides, and a ground normal within a twentieth of a degree of the slope normal, so those helpers stay. Before removing the test I need to confirm that the enter/exit/stay ordering and the resting position are still asserted somewhere else, so that coverage is not simply lost. I also want to check that no other test in this class quietly reads Recorder.log.